The currency pickup animation code is hard to read. The burst branch keeps its random rotation in a variable called `num`, and the spawned pickups are held in `gameObject` and `gameObject2`. Those names say nothing about their role, and `gameObject` is easy to confuse with the component's own `gameObject` property. Some casts also add noise without doing anything. I want the method to read clearly for whoever maintains it next, as part of a wider readability pass in this namespace. The animation must behave exactly as it does now: same positions, velocities, alpha, parenting and sounds.

The method branches on whether to play a burst. In the burst branch it picks a random angle in the range 0 to 2π, plays the particle system and then moves it to `position`. It moves either the soft or the hard currency text to that position, sets the amount and restarts the matching tween. It then spawns `particleCount` pooled pickups. Each one is parented to this transform, given a unit scale, and given a velocity of magnitude 400 along an evenly spaced direction rotated by the random angle. The other branch spawns one pickup at half alpha and may play a sound. None of this is wrong. It is just hard to follow because of the names `num`, `gameObject` and `gameObject2`. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property, which makes a reader stop and check which one is meant.

I'll rename `num` to `angleOffset`, because that is its only role in the Sin/Cos arguments. I'll rename both spawned-object locals to `particle`. The two sit in separate branch scopes of the if/else, so a single name causes no conflict. It also makes the two paths read alike. I considered pulling the prefab choice into a helper, since the ternary on `aType` repeats across both branches and the texts. I'm keeping this pass to renames and cast cleanup so it stays easy to review.

Next come the casts. `_particles.transform.position = position` already compiles without a cast, so `position` converts implicitly to what `transform.position` expects. That means `(Vector3)position` on the two text transforms is redundant, and dropping it leaves the assigned value unchanged. In the velocity expression, `2 * i * Mathf.PI` is already a float, so dividing by `particleCount` promotes the int operand either way. Removing `(float)` keeps the same float division. It does not turn it into integer division. This is the one spot where I want to be careful, because moving the cast to the wrong place could quietly collapse every particle onto one direction.

No other code should need to change. Locals are invisible outside the method, and the signature stays as is. Other files in the namespace are getting similar treatment: meaningful local names and removal of no-op casts and temporaries. Those are independent of this one.

A useful test spawns a burst with a fixed random seed and records each pickup's velocity. There should be `particleCount` of them, each of magnitude 400, spaced 2π/`particleCount` apart and offset by the same random angle. The test should also confirm that the currency text lands at `position` for both currency types. For the other branch, it should check that a single pickup with alpha 0.5 is parented under this transform at unit scale. Comparing those values before and after the edit pins down that the refactor changes no behaviour.